Setting a vehicle's bounciness or friction does nothing useful: whatever value is passed, the colliders' physics materials end up with zero bounciness and zero dynamic and static friction. Recording many checkpoint crossings in one step can also fail once the preallocated argument pool runs dry. Both setters should apply the given value, and checkpoint crossings should never fail for lack of pooled objects.

The bounciness setter loops over the colliders and, for each one with a non-null material, writes 0f to bounciness instead of the incoming value. The friction setter has the same bug: it writes 0f to both dynamicFriction and staticFriction. So any caller tuning these properties silently gets zero. The fix is to assign value in each place. The null guards on collider and material stay as they are. I should probably check whether a backing field elsewhere in those setters already stores value, so that the getter and the materials agree.

For checkpoints, the crossing handler dequeues from _checkpointCrossedEventArgsStack with no check. If more crossings are queued before RaiseCheckpointCrossedEvents returns items to the pool than Reset preallocated, Dequeue on the empty queue throws. I could raise the preallocation size, but any fixed size can still be exceeded. Instead I'll dequeue only when Count > 0 and otherwise allocate a fresh CheckpointCrossedEventArgs. A fresh object gets returned to the pool after dispatch like the others, so the pool grows to fit demand. The comment needs to say this. Tests should check that both setters apply non-zero values, and that crossing more checkpoints than the pool holds in one step raises every event without throwing.